Room surface discovery should report progress and failures through the shared progress-reporting contract, the same way other long-running jobs do. Today `RoomSurfaceDiscoverer` derives from `ProgressReporter` but declares its own `ProgressChanged` and `ExceptionThrown` events. Code that holds it only as a progress reporter therefore cannot rely on getting its progress or errors. It should fit the contract alongside `Cancellable`, without changing what it discovers. The class must also keep compiling where `Polyline` and `Tuple` could resolve to something other than the geometry polyline and the system tuple.

`RoomSurfaceDiscoverer` inherits from `ProgressReporter` and implements `Cancellable`. It also declares its own `ProgressChanged` and `ExceptionThrown` events with no link to anything in the base type. Those events probably shadow whatever the base defines. If so, a caller that subscribes through a `ProgressReporter` reference would be listening to events the discoverer never raises. Now that `ProgressReporter` is to be an interface the class implements, inheriting from it no longer compiles. The class has to state what it implements.

The straightforward fix is to list `ProgressReporter` next to `Cancellable` in one `Implements` clause. Then I tie both existing event declarations to the interface members with `Implements ProgressReporter.ProgressChanged` and `Implements ProgressReporter.ExceptionThrown`. I keep the event names and types as they are, so the raising code inside the class and any subscriber that uses the concrete type need no edits. I could instead keep a base class and drop the local events, but that would tie the discoverer to one inheritance chain. An interface is also how `Cancellable` is already handled here, so the class ends up consistent with itself.

Two name lookups also need care. In `GetSurface...`, the local is declared as `Dim polyline = Polyline.GetFaceFromBaseLine(...)`. VB ignores case, so `Polyline` in the initializer can bind to the variable being declared instead of the type. I write `Geometry.Polyline` to pin it to the geometry type. `MergeOtherElementSurfaces` and `GetSurfaceThatCanBeMerged` use a bare `Tuple(Of Surface, Surface)`. Some project type named `Tuple` is probably visible from this namespace, so I write `System.Tuple` in both places. The two must agree, or the assignment of the returned pair would fail. These edits only change how names resolve. The merge loop and the face building behave exactly as before.

Beyond this file, I still need to check that `ProgressReporter` really declares these two events with matching signatures. I also need to look at every other class that used to inherit it and now has to implement it. Callers that cast the discoverer to `ProgressReporter` should keep working. A test should subscribe to `ProgressChanged` and `ExceptionThrown` through a `ProgressReporter`-typed reference, run a discovery, and confirm progress arrives. It should also force an exception and confirm it is reported. A second check should confirm that cancelling through `Cancellable` still stops the run.